The boss intro does not work in our setup. Its globe and background meshes carry no material, yet the intro fades those materials. The boss background prefab also has no clip for the intro to play before it swaps the boss's layer. The intro should run through without errors.

Right now the prefab loop creates each prefab resource, adds its scripts and fills them, and stops there. Any MeshRenderer inside those prefabs is left without a sharedMaterial. The boss intro fades the materials of its globe and background (WorldAutoCompletionTask.cs:424), so it finds nothing to fade. It also plays the background's clip and swaps the boss's layer after it (EtherWorldCore.cs:1143), and no clip exists.

After the scripts are added, I'll walk every MeshRenderer in each prefab, including inactive children, and give it a blank material named after the mesh. Doing this for all prefabs, not only the boss one, means any mesh that draws gets a material, just as its art is blank. The clip is separate. After the loop I'll load prefabs/metagame/boss_background and give it a clip named boss_background. It has to happen after the loop, because that prefab has probably only just been built there. The Resources.Load cast will not throw if that path is not registered, since Resources.Load returns null there, so that needs a check. A test should pin down that the intro's meshes have materials and that the background's clip plays and then lets the layer swap happen.